Some private helpers in the view models have names that misstate what they do. IsTokenExpiredAsync reads like a check, but it refreshes the token when it has expired and returns nothing. BufferAllDevicePrivilegeUpdateAsync is vague, and a parameter is misspelled "formDeviceSelected". Callers are easy to misread. The names should say plainly what each helper does.

UpdateTokenAsync awaits IsTokenExpiredAsync. Its doc comment says it refreshes the authentication token only when the token has expired and returns nothing. The name suggests a boolean query, so anyone reading UpdateTokenAsync could think the result is being thrown away by mistake. BufferAllDevicePrivilegeUpdateAsync is documented as waiting until the update task started when the device is drawn has finished. Its loop polls at a fixed step until that task completes or the device shows as offline. Nothing in it is about buffering or privileges. The fix is a plain rename: RefreshTokenIfExpiredAsync and WaitForDeviceUpdateAsync. I am changing names only, not behaviour.

Both methods are private, but the waiting helper is awaited from several places: the code that runs the selected button, the initial load before status monitoring starts, EnqueueWorkflow, and DoDeviceUpdateAndSearch. Every one of those call sites needs the new name. I will also correct formDeviceSelected to fromDeviceSelected in RunSubscriptionSetupService and RunBplusSetupService. No test should need to change, because behaviour stays the same, so a clean build is the real check.